The screen tests never check several UI behaviours that players rely on. The test helper for animated objects leaves "shown" and "put away" at the same place, so we cannot tell whether the lobby code bar or the banner actually slides away. Nothing checks that a roster icon returns to normal size when the pointer leaves it, or that a player's icon is enlarged once all her moves are in. Board Control's score counters are also untested against the best-of display. I want the tests to pin down all of these, so regressions in the lobby and game screens are caught.

The Animated helper in ScreenTests builds an AnimatedObject with an empty setup lambda, so its finalPosition keeps whatever the default is. The shown and put-away states probably sit at the same spot, which means any assertion about where the object ends up cannot tell them apart. Giving the helper a finalPosition of Vector3.up * 5 gives every animated element in these tests two clear resting spots, y 0 and y 5. I note that on the helper in a doc comment, since later assertions depend on it.

A similar blind spot sits in the lobby code test. It asserts that bar.ao is active after gm.lobbyStatusEvent(true), but nothing makes it inactive beforehand, so the check may pass without the event doing anything. I deactivate bar.ao's GameObject first, so the assertion proves the event turns it on.

For the roster icon hover, the test currently enters the button, runs 0.2 seconds, and checks a scale of 28 and the sad eye sprite, then clicks. I add OnPointerExit, run 0.3 seconds, and assert the scale is back to 35. Then I call OnPointerEnter again before the click, so the rest of the test still starts from the hovered state it had. That way the removal path stays as before.

Game start should put the code bar away. After newGameStartedEvent I run 0.6 seconds and assert bar.ao sits at y 5. Then after waitingForMovesEvent the banner should also be put away as well as faded. I stretch that wait from 0.5 to 0.6 seconds, which I expect gives the slide enough time to finish. I check banner.ao at y 5 next to the existing alpha check. The exact animation lengths still need a look. If 0.6 is too tight the assertion to two decimal places will show it.

In the moves-left test, once ann has her moves, gm.moveSubmittedEvent("ann") should make her icon stand out. After 0.3 seconds I read the innerElement of her TileUIElement and expect a local scale x of 1.4. This sits before doneWaitingEvent, which clears the moves text, so the two behaviours don't interfere.

Last, the best-of test only covers Tile Control. I switch to Board_Control_Mode, find the BoardControlManager, and give it an xScoreCount built as a BoardScoreCountUI on a TextMeshProUGUI part. I step the engine once so its start-up logic can run before I touch it. Then I set xScore to 2 and call updateScore(2). Both the counter's text and bestOf.xUI should read "2". That pins down that the Board Control counter and the shared best-of display agree. Every test still ends by asserting no "Exception" lines reached the log, which also catches failures in the new wiring, such as a missing reference on the freshly made counter.